When the server sends the cash-withdrawal tiers, a tier we already have locally keeps its old goods_id. If the server changes a tier's goods_id, the client goes on using the stale one. Matched tiers should take the server's goods_id and still keep their local pass state, so withdrawals already made stay marked.

The merge loop over netData matches each server tier against cashList by id. On a match it copies video, level and money from the server and then assigns newData.id = item.id. That id assignment does nothing, because the match was made on equal ids. goods_id is never refreshed, so a locally saved tier keeps whatever goods_id it had when it was first stored. The comment says this is on purpose, but the goods_id has to follow the server, and pass is the only thing that really needs to persist. I'll replace the pointless id copy with newData.goods_id = item.goods_id and reword the comment to say that only pass is kept locally.

Unmatched tiers take the else branch, which I'm leaving alone. A test should load a saved tier with an old goods_id and a pass already set, then merge in a server tier with the same id and a new goods_id. It should check that goods_id updates while pass stays.